The CAFM block-extract test always starts AcadHost.exe through "mono", so it only works where mono is installed. It cannot run under plain .NET on Windows. It also inherits the test runner's working directory instead of running beside the drawing it opens. Several other host-driven tests (AutoCAD and Revit) repeat the same start-up block, each a little differently. I want every host-driven test to start the host the same way, on either runtime, so the suite runs anywhere.

Right now this test builds a ProcessStartInfo with "mono" as the program and the path to AcadHost.exe as the first argument, whatever runtime the tests are on. It redirects stdout, waits for the process, and asserts on the exit code and the output. It sets no WorkingDirectory. The other Acad and Revit host tests already check Type.GetType("Mono.Runtime") and launch the exe directly when mono is absent. They also set WorkingDirectory to their dir. But each one carries its own copy of that block. This one simply missed the mono check and the working directory.

Patching this one copy would leave six near-identical blocks in the suite. Instead I'll add one internal helper, HostProgram.Run(exe, args, dir). It resolves the exe against AppDomain.CurrentDomain.BaseDirectory, picks mono or a direct launch, sets the working directory, reads stdout and returns (Output, ExitCode). The exit-code assertion stays in the callers, because some Revit tests only look at the output and never check the exit code. Every caller but one drops its System.Diagnostics using.

For this test I pass Path.GetDirectoryName(file) as the working directory, so the host runs next to the temp drawing. Stdout is still the only stream read, as before. The test should keep asserting exit code 0, the initialization message, the expected FileNotFoundException line, and the CSV row with the sensor handle.